Opening the R15 schedules A through E from the R15SUM summary screen under Mono is not reliable. Their grids can lose their column settings, so a schedule may not come up properly. Each schedule button should open its form cleanly, and a test should guard this.

Today the R15 schedule classes (R15SBSchedule, R15SDSchedule, R15SESchedule) fill their grids with CreateDGV_Populate before the grid is added to a panel or to the form. R15SASchedule already fills its grid after parenting, as its comment says, because the parent's binding context makes the columns. Under Mono, a grid is bound again when its handle is created, and that drops the column settings. So populating before the handle exists means the later column-property calls work on a rebound grid. My fix is to parent the grid first, force its handle by touching dgv.Handle, and only then populate it, ahead of DGVProperties and the column-property calls. I apply this to every grid-building path, including the A2/A3 and section-2 variants. Deferring to a HandleCreated event would spread the logic around more, so I keep the explicit, ordered approach.

The test opens R15SUM and clicks ScheduleA through ScheduleE in turn. For each one it confirms that a displayed slip class with the matching R15S table name exists in DECollection, then closes its VBForm. It asserts that no errors were collected.